The API layer no longer compiles. Its public enums and the internal core/library enums are now separate types, yet property getters, setters and constructors still pass values straight across between them. Restore the build so that the public API keeps exposing only its own enum types.

In this file, the decoration wrapper's getters return GetDecoration().DecorationType and GetDecoration().DecorationPosition without any conversion. The public properties are typed as ApiDecorationType and ApiDecorationOrientation in QUADATO.Harness.API.Common.Enums. The core decoration exposes its own DecorationType and DecorationPosition enums, and C# has no implicit conversion between distinct enum types, so these returns no longer compile. I'm going with explicit casts. Each Api enum probably mirrors its core counterpart member for member with the same underlying values, so a cast is the lightest fix. A switch-based mapper would guard against drift but would mean a lot of boilerplate across many enums. The cast stays inside the existing try. A null decoration still throws there and the catch still handles it, so error behaviour is unchanged.

The same casting is needed in every other bridge. That covers the decoration config's constructor and ToHpd, the line and fill patterns, pin type, task type, text alignment, the settings getters and setters for bundle diameter algorithm, LPattern and quality, and the workdesk grid PatternX. In the decoration config, UNIT.MM also needs to become UNIT.MILLIMETER. The numeric values of each Api and core enum pair still need checking against each other. A test should round-trip every member through getter and setter and assert that the names match.